When the compatibility search returns no years for the chosen make and model, populating the year list crashes with an ArgumentOutOfRangeException. It should instead show an empty year list with nothing preselected, so the user can keep working instead of hitting an exception.

Right now the year-populating method assigns ListOfYears from DbManager.GetDistincteBayCompatibilitySearchValuesForProperty, clears SelectedYears, and then unconditionally adds ListOfYears[0]. Preselecting the first year is fine when data exists. But a make and model combination with no year values gives an empty collection, and indexing [0] throws. The comment above it already admits this.

The smallest fix is to keep the wholesale replacement and the clear, and only preselect when ListOfYears.Count is greater than 0. I'll leave SelectedYears empty rather than insert a placeholder, since downstream code probably treats an empty selection as "nothing chosen". I'll also update the comment. The same unconditional [0] pattern sits in the sibling view models that fill years from GetAllYearsForMakeAndModel and GetAllYearsForMakeAndEngineType, so they get the same guard. A test should give an empty year result and check two things: no exception is thrown, and SelectedYears ends up empty. A non-empty result should still preselect exactly the first year.